The test named for the workbook's sheet style overriding the argument and for "nocookie" turning cookies off only checks the first half. Nothing fails if cookie code still ends up in the generated page. The test should prove both claims and should fail clearly when the converter exits with an error.

Right now the test builds a workbook whose lookandfeel sets sheetstyle to panels. It passes "tabs" and "nocookie" through the Convert helper, reads out/example/example.htm, and asserts only that the msg_head class is present. That covers the override. The nocookie half of the test name is never checked, and Convert hides the exit code, so a failed run would show up as a missing file.

I will call Run.Program directly on XmlHtml.exe with -V, the input, "tabs", an output folder and -ERR err.xml in the scratch directory, then "nocookie". I will assert that the exit code is 0. The scratch root is two directory levels above the input file, so the page path stays where the old assertion expected it. Next to the msg_head check, I will assert that getCookieValues is absent, since that is probably what the page includes when cookies are on. That name is worth confirming against a normal conversion.